The XML binding classes each hardcode their own namespace URI string in `XSD_TYPE` and in their `particleInfo` element names, and those strings no longer agree across the classes. In `NetworkCapability_eventsProvided`, every qualified name carries its own copy of one literal. Sibling classes carry different literals for what should be the same schema. As a result, encoding and decoding can disagree on element namespaces, and the xsi:type check can misfire. Every class in this family should take its namespace from one shared place, so that a change to it lands everywhere at once.

Today `NetworkCapability_eventsProvided` builds `XSD_TYPE` and all eighteen `particleInfo` entries with the same literal namespace string written out each time. The entries run from "bridged" through "transferred". `particleInfo` is how the decoder matches incoming child elements by qualified name. `XSD_TYPE` is what encode compares against to decide whether an xsi:type attribute is needed. If that namespace is off by even one character from what the rest of the model uses, children stop matching and the type comparison fails.

The underlying problem is duplication across classes, not one bad literal. Sibling classes in the same change each carry different hardcoded namespaces for the same CSTA schema. One uses a csta.org URI, one an ecma-354 URI, one a telelogic URI, and this one an ecma-323 ed3 URI. Another class already refers to a shared `NS_URI` instead of a literal, so the project already has a pattern for this. Several of the siblings move to `_agent_busy_event.NS_URI`, so I point this class at the same constant. I fully qualify it as `CyteNia._agent_busy_event.NS_URI` to match the form already used in `CallAssociatedServices`. I do not assume which URI that constant holds. Whatever it is, this class will now agree with the others that use it. One sibling moves to `_call_detail_record.NS_URI` instead, so I still need to check whether the two constants hold the same value.

I could correct the literal in place, or add a private const in this class. Both options leave one copy of the namespace per class, which is exactly how they drifted apart. A shared holder that other generated classes already reference is the least surprising choice. It turns any future namespace change into a single edit.

There are some edge cases. The order and local names in `particleInfo` must stay exactly as they are, because decoding looks entries up by index. Only the namespace argument changes. Names like "networkCapabilitiesChange" and "networkReached" stay as written, even though a sibling class spells the same ideas "netwCapsChanged" and "netwReached". That difference is out of scope here. Static initialization also matters. If `NS_URI` is a `const`, it is inlined. If it is a `static readonly`, reading it runs `_agent_busy_event`'s type initializer first. Either way this class's static arrays get a non-null value, unless that initializer itself reads back into this class. I still need to check for such a cycle.

Other places need checking too. Any remaining literal copies of these URIs elsewhere should move to the shared constant in the same pass, or the inconsistency just shifts around. Some siblings gain using aliases that map old holder names such as `CommonDeviceSpecificUtilities` onto another type. I should make sure nothing in this file depends on the literal it is losing. Hand-written code or test fixtures that embed the old ecma-323 ed3 string probably also need a look.

A test should check that `XSD_TYPE` and every `particleInfo` entry report the shared constant as their namespace. It should also check that the local names and their order are unchanged. A round trip is worth pinning down as well: encode an instance with several event flags set, decode it back, and confirm every child is recognised. It should also confirm that encoding under the declared type writes no xsi:type attribute.